Changing the nickname breaks whenever the request JSON contains an escape sequence, such as a quote or, probably, non-ASCII characters. Only backslashes typed in the nickname should become slashes, matching login and reset, and the rest of the request should reach the server intact.

Today the nickname submit in ChangeNicknameView serializes mobile, token and nickname with JsonMapper.ToJson and then replaces every backslash in the resulting string with a slash. That swap also hits the escapes the serializer writes. A quote in the nickname comes out as \" and turns into /", which ends the string early and breaks the JSON. If LitJson writes non-ASCII as \u escapes, which it probably does, those get corrupted as well. Any backslash it emits for mobile or token is mangled too. The intended rule only concerns characters the user types into the nickname.

So I apply the Replace to newNicknameTxt.text before storing it, and send the serializer output untouched. RegisterView carries the same whole-string swap; there I simply drop it. A test should cover a nickname containing a backslash, a quote and non-ASCII text, and check that the server receives exactly that nickname with only the backslash turned into a slash.